The JSON deserializers in the Simulation namespace loop on boolean flags such as `flag` and `flag2` that start false and never change, which makes the loops look as if they could end through the condition. The loops should read as the unconditional loops they are, with no change in parsing behaviour.

In `SimJsonBattleMonsterSet.DeserializeJsonReader`, the outer token loop runs while `!flag`, and the array loop for the monster data runs while `!flag2`. Both flags are set to false and, as far as I can tell, never set to true. That makes each condition always true in practice. Every exit must therefore come from a return or break inside the body. The dead flags hint at a termination path that does not exist. I should still check the whole method for any assignment to them before dropping them. The same pattern shows up in the battle parameter, battle player and blacklist readers, so I am cleaning those up together.

I could make the flags do real work by setting them where the loop ends. That would put a second exit mechanism next to the existing breaks and returns. Plain `while (true)` says plainly what happens. Token consumption, the skipping of a leading ObjectBegin, and the handling of ArrayBegin, ArrayEnd and EOF all stay the same. Tests should check that empty arrays still give empty arrays, that a missing key leaves the field at its initial value, and that EOF in the middle of an array still ends the loop.